When the drain line layers are switched back on, or line references are toggled, some runs are left out. Their overlays are not rebuilt and their reference labels do not follow the switch. This probably affects runs that do not sit directly under the line container, such as pipes joined from a chamber onto another run. Every run in the plan should respond to these layer switches, however it is nested.

The three handlers in LayerScript walk `app.drainageTool.lineparent` with a plain `foreach (Transform ...)` and call `GetComponent<lineController>()` on each child. That loop only visits direct children. Any `lineController` placed deeper in the hierarchy is skipped. This happens in the two "lines turned on" paths that call `RebuildOverlays`, and in the line-references toggle that looks up each run's `OverlayLine`. I think the new connect-pipe flow, with its blind junction and `blindline` runs, can leave runs nested below another object. If so, they silently miss these updates. That still needs checking against how those runs are parented.

I'll switch all three loops to `lineparent.GetComponentsInChildren<lineController>(true)`. The `true` keeps inactive runs in the set, because the old child loop also reached inactive children and a hidden layer may hold inactive objects. The manual null checks go away, since every result is a real component. Edge cases need a look. If `lineparent` itself carried a `lineController`, it would now be included. If runs can be nested inside other runs, the parent's `GetComponentInChildren<OverlayLine>()` might find a child run's overlay. A test should draw a connect-pipe between two runs, toggle the lines layer off and on, and assert the joining pipe's overlays are rebuilt. It should also assert that the reference toggle reaches that pipe.